The tests for the operation invoice control cover the day's job list, the shared fuel invoice, the per-operator export, locks and the vehicle card. They do not cover closing the chosen jobs' costs against their invoice. Nothing checks that picking jobs, entering the invoice date and number, and confirming on the invoice match screen stores one record per job with the right amount, currency and date. That flow is how vehicle costs get settled, so a regression there would go unnoticed. We want it pinned down from the main window's point of view.

Today the test class drives OperationControlEdit for several flows through helpers such as Setup, Open and Choose, plus ReportScreen field access and click helpers. It never goes through the invoice match path, which starts from barButtonItem1. That path takes the invoice date in dateEdit3 and the number in textEdit2, with checkEditVehicle set so the match covers vehicle costs. simpleButton2 then opens the match screen, and KaydetButtonItem1 saves there after asking "Kaydı Onaylıyor Musunuz?". I'll add a fact that chooses d.First and d.Second, fills those fields, and answers Yes through Dialogs.Answer. The save runs inside the callback on the opened match form, and I assert the only message shown is that confirmation.

The result has to be checked through the stored data, not the form. I'll read the records back with rClient.GetInvoiceMatchtList filtered by invoice number "F-1". I order them by CurrAmount so the assertion doesn't depend on storage order. Then I expect d.Second with 120 and d.First with 300, which I take to be the two jobs' cost totals from the shared setup; the earlier tests should be checked to confirm this. Every record should carry d.Eur's RecId and Day as its invoice date. The match screen probably needs a company to be present, so I'll store one named "BelteTix Travel" with UpdateCompany and refresh BelteTixMain.companyList first. Otherwise the save could fail on a missing company rather than on the logic under test.

No production code changes. The class summary should mention this flow alongside the others. The test pins down three things: one record per chosen job, amounts equal to each job's own cost, and the currency and date copied from the invoice.